The open model library now ships under the SyneLin.OpenModel namespace instead of IdeaRS.OpenModel. The export controller and the rest of the plugin still reference the old namespace, so they no longer compile against the updated package. They need to build and keep working against the new namespace.

Today the export controller imports IdeaRS.OpenModel, IdeaRS.OpenModel.Connection and IdeaRS.OpenModel.Model. In ExecuteApiCall it also calls IdeaRS.OpenModel.Tools.OpenModelContainerFromXml with its fully qualified name to turn the exported XML into an OpenModelContainer. I then wrap the container's OpenModel and OpenModelResult in GH_IdeaModel and GH_IdeaModelResult. The type names stay the same and only the root namespace moves, so I switch the using directives and the one fully qualified call to SyneLin.OpenModel. Aliasing the old name is an option, because a whole namespace can be aliased to a different root. The logic stays the same.

The rename touches the whole solution. Other files need their usings, their RMA alias, their ISection alias, fully qualified types such as ConnectionData, ConnectedMember and ReferenceElement, and a doc comment updated. IdeaStatiCa.Api.Connection.Model moves to PrideZa.Api.Connection.Model. IdeaStatiCaPlugin probably stays as it is. I still need to check for qualified references inside strings or reflection. A build plus one export round-trip, checking that the model and result outputs are filled, pins this down.